The character controller for players and bots is hard to read and review. Many of its locals and parameters have meaningless throwaway names: two-letter doubles, keyboard mashes and joke names for the spawned item, the attack's animation data, the raycast result, the jump height, the explosion push, the steering gain and the look target. Anyone touching attacks, jumping, damage or steering has to work out what each value is before they can judge a change. I want these names to say what the values are, with gameplay left exactly as it is today. The same cleanup is happening in the neighbouring scripts.

Basic_anim holds most of the character logic. It spawns the held item (a random prefab for bots, the equipped weapon for the player). It picks a random point for last_gold, raycasts forward to follow surface normals, and runs the attack step from the current Anim data: FX, sound, shooting, explosion, energy cost, dash values and direction boost. It also handles the jump curve, hit and explosion damage, steering back toward Startpos, mounting, lookme, and mapping a Direction_vector to a world axis. The logic is readable. The names are not. Locals such as ss, aa, vv, vvv, jj, dd, ff, daa, zz, gg and zqqs, and a RaycastHit called ray, carry no meaning. The same name dd means a damage amount in one method and a distance in another.

I am fixing this with renames only. Each name should say what the value is for: prefab and stuff for the spawned item, pos for a computed position, hit for the RaycastHit, anim for the attack's Anim data, fxPos and fx for the attack effect, missile for the shot, height for the jump offset, dmg for hit damage, force and push for the explosion knockback, home, gain and turn in the steering code, distance in the mount check, target for the lookme parameter, and dir for the direction result. I considered tidying the expressions while I am in here. I am keeping this to names so the change can be checked by eye as behavior-neutral, and it matches the renames going into tourelle, Weapon, Menu, Use and easy. tourelle's lookme is getting the same target, dir, rot, from and to names, so the two stay parallel.

Some expressions here look questionable. The Random.Range(1, 1) that sets damage, the Mathf.Sign(1) factor in the steering turn, and the player branch passing stuffpos.transform.localPosition to Instantiate all stand out. I am not endorsing any of them by leaving them alone. Each one deserves its own look and its own change, where a behavior difference can be reviewed on its own terms rather than hidden among renames.

Shadowing is the real risk. I need to check that the class has no fields named anim, hit, pos, dir, stuff, prefab, fx, missile, height, dmg, force, push, home, gain, turn or distance. If one exists, a method that reads that field after my local is declared would silently start reading the local instead. Case matters too. The class has Target, target_distance and Dmg_on_dash, and I must use exact spelling so target never gets confused with Target. Missile the type and missile the local are distinct in C#, but I should confirm the GetComponent<Missile>() call still refers to the type. In both spawn branches the names prefab and stuff are declared in sibling blocks, so they do not collide.

The only public signature that changes is lookme, and only in a parameter name. Positional callers and SendMessage are unaffected. I should still search the project for any call to lookme that uses a named argument, since that would break. The other methods keep their names and parameters. Debug.Log text, the ready_to_fight broadcast string and the GoMount button name stay exactly as they are.

There is no new behavior to assert, so the check is that the project compiles cleanly with no new shadowing warnings. After that I want a play session that covers a bot and the player spawning their item, an attack with FX, sound and a missile, a jump, taking a hit and an explosion, a bot steering toward its target, and mounting within range. Each should behave as it does today. Any difference means a rename caught the wrong symbol.